Deactivating the bolt core thunder support addon does not undo what it applied. The normal attack damage penalties from levels 1 and 4 stay on the player, and the level 2 attack speed bonus stays in place. Deactivation should restore normal damage, special (elemental) damage and attack speed to exactly what they were before the addon was taken.

At level 2, Level_up_and_set_value calls CombatFomulas.Add_atk_speed_bonus_up with level_2_attack_speed_percentage and drops the result, so Deactive has nothing to remove the bonus with. Deactive also calls Remove_special_attack_damage_penalty with the level 1 value. That targets the wrong stat: it probably changes the elemental penalty that was never touched, while the normal penalty stays. The level 4 normal penalty is never removed at all.

I'll keep the modifier that Add_atk_speed_bonus_up returns in a field and pass it to Remove_atk_speed_bonus_up on deactivation. Recomputing the value by percentage is the other option, but it is more fragile than removing the exact modifier. Deactive will remove both the level 1 and level 4 normal penalties through Remove_normal_attack_penalty. An edge case still needs a look: if the addon is deactivated before reaching level 2 or 4, the modifier field is null and the level 4 penalty was never applied, so the remove calls must tolerate both. A test should take ABO_021, ABO_022 and ABO_024 with penalty values of 10 and 20. It should check that physical damage drops by 0.9 × 0.8 and that attack speed rises. After Deactive, physical penalty, elemental penalty and atk_speed_bonus should all match their starting values.